The events feedback test only checks that both "ball" objects survive when the mob is moved far away (50 on x). It never covers a mob that stays close and is a real target. The case wanted is a nearby mob with a life and a base controller: after a few seconds exactly one ball should remain and the mob's health should still be 100.

Right now the test steps once with the mob at the origin and confirms there are two objects whose names start with "ball". It then moves the mob to (50, 0, 0), runs for 4 seconds and expects two balls again. That only proves that nothing happens when the mob is out of reach. The path where a ball actually reacts to a nearby unit stays untested. I am not sure which component consumes the ball. Probably it needs the target to carry an ALife and a BaseController, because a bare transform would not count as a unit.

So I move the mob to (3, 0, 0) and add both components before running for the same 4 seconds. I expect one ball to be gone and the mob's Health to stay at 100, so the interaction does not also damage the mob. I put the ball count and the health into a single tuple assertion. That way one failure message shows both values, and a change in either one is caught together. I still need to check that 3 units is inside whatever range triggers the ball, and that 4 seconds is long enough for it to resolve.